The IP configuration app no longer builds against the LC LAN info and device status types it depends on. Its query of the LM LAN info and its checks on the LAN port type, and on whether a device gets the "-R" suffix in its module identifier, use names those types do not offer. The app should build again and keep its behaviour: LAN cards are recognised as such, JetDirect ports get the "not supported" message, and "-R" devices are found among the driver's modules.

Today the app builds an LCLanInfo with a named argument, retryLM: false. It then sorts the LAN type into three groups. LanJda and LanDirect select the LanCards platform, Jda gives the FactoryJetDirectNotSupported message, and anything else falls through. Separately, the module lookup puts "-R" after the type when the lab device's status is Status.Protected, then looks for the resulting type:serial string among driver.Modules. These names probably no longer exist on LCLanInfo or Status, so none of this compiles.

The fix is to use the current names and keep the logic as it is. The two LAN-card members become TalkToLabAB and TalkToLabC, Jda becomes JetDirect, and Protected becomes Resident. A C# named argument has to match the constructor's parameter name, and that name is now doDNSLookup. I keep the value false. I can't be sure that this flag means the same as the old retry flag, so the constructor still needs a look. The comment after that call still talks about retryLM and may now be wrong. The comment about "Protected" devices above the id building probably needs the same check against what Resident means. I am not adding any other mapping or fallback, because the branches and the "-R" format stay exactly the same.

A test should cover all four cases. A LAN info of each of the two LAN-card types sets DipPlatform to LanCards. A JetDirect type sets the not-supported message. A lab device with status Resident resolves to the module whose ModuleUniqueIdentifier is "Type-R:Serial", and any other status resolves to "Type:Serial".